The main menu is missing most of the app's features. There is no way from the menu to find an authorized Mercury dealer, open Holeshot, the Leaderboard, the performance graph or my performance report, reset all data, read the Do Not Sell page, the FAQ or the website, or see the About screen. The menu rows are also laid out separately from the view model's list of entries, so the two can drift apart. The menu should list all of these entries in a sensible order, each opening its feature when tapped. Profile- and sign-in-dependent entries should still appear only when they apply.

Today the menu view model's GetMenuItems builds a list of MenuItem entries, each with a title, an optional description and a TapCommand. Maintenance is added only when HasProfiles is true, and the account entries follow the sign-in state. RefreshMenuItems has an empty body, so nothing ever turns that list into something the view can bind to. The view ignores the list and hard-codes its own rows, wiring visibility to HasProfiles and IsUserLoggedIn and calling the view model's handlers directly. Any feature that lacks a hard-coded row is unreachable from the menu. That covers the dealer locator, Holeshot, Leaderboard, performance graph, performance report, data reset, Do Not Sell, FAQ, website and About.

I don't want to add ten more hard-coded rows to the view. That would keep two orderings in two places. GetMenuItems should be the single source, and the view should render whatever it returns. I'll expose a bindable ObservableCollection of MenuItem with a setter that raises OnPropertyChanged, and have RefreshMenuItems replace the whole collection from GetMenuItems. I could instead clear and refill one collection in place, but replacing it is simpler. The profile and sign-in conditions already live inside GetMenuItems, so a rebuild picks them up without any visibility bindings in the view.

For the new entries, I'll put the dealer locator right after Preferred Dealer. Holeshot, Leaderboard, Performance Graph and My Performance Report go after the conditional Maintenance entry. Reset All Data goes just before Terms of Use. Do Not Sell, FAQ and Website follow Privacy Policy, and About goes last, after the account entries. The new entries carry only a title, so the view's row has to cope with an empty description, probably by leaving the gray line blank. The handlers, such as OnDealerLocatorTapExecuted, OnHoleshotCommandExecute, DataResetExecuted and OnAboutExecuted, probably already exist in the view model. I still need to check that each one exists with the sync or async shape I wrap it in. The reset handler especially needs a look, to be sure it asks for confirmation before wiping data.

Other things have to change too. The view drops its hard-coded rows and its direct reference to the view model, and builds rows from the collection instead. I also need to confirm that RefreshMenuItems is actually called at construction and whenever HasProfiles or the sign-in state changes. Otherwise the collection stays empty or goes stale. The log in/out row's text used to come from LogInOutText and LogInOutDescText bindings in the view. That text now has to be correct at the moment GetMenuItems builds the entry, and that also needs checking.

A test should start the app, open the menu, and check that the rendered rows match GetMenuItems in order and count. It should tap entries such as the dealer locator, Holeshot and About and check that each reaches its feature. It should also confirm that Maintenance appears only once profiles exist, and that the account rows switch after signing in and out, which proves the collection is rebuilt and the view follows it.